Saving, deleting and exporting product component records breaks depending on where and how the code runs. On machines with a non-English regional setting, quantities and costs are written into the SQL with a comma as the decimal separator, and the audit-table date filters may be built with the wrong separators, so the statements fail or match the wrong rows. Commits and deletes are logged under the global user rather than the user the object belongs to. Calling MovePrevious before the first row can push the pointer below -1. The tab-separated export also splits text fields that contain ", ".

This business object builds its SQL by concatenating text. InsertValues feeds zsp_ProductComponentCommit and zsp_ProductComponentDelete, and it formats Qty, UnitCost and SubCost with a plain ToString(). That call uses the current thread culture, so under a culture like German a value of 1.5 comes out as "1,5". Inside an argument list that reads as two values. The audit queries in the deleted-records load and LoadInsertsUpdatesBase have the same weakness. They format dFrom and dTo with "yyyy/MM/dd HH:mm:ss.fff", and in a custom format string "/" and ":" are replaced by the culture's own date and time separators. The date literal the server receives can therefore change from one machine to the next.

The fix is to pass CultureInfo.InvariantCulture to every numeric and date ToString that ends up in SQL. I am not switching to parameterised commands. The whole family of objects builds strings, and GetDeleteCommand and GetCommitCommand return raw command text for callers to batch, so parameters would change their contract. The sibling objects for fiscal years, physical counts and products get the same invariant-culture treatment, so this keeps them consistent. Integer ids and the quoted FixedCost string stay as they are. The integer ids carry no decimal separator. FixedCost is already quoted and escaped.

For auditing, Commit, both Delete overloads, GetDeleteCommand and GetCommitCommand all pass BOGlobals.glUID as the user. That is process-wide, so an object loaded or acting for one user gets audited under whoever last set the global. The object should use its own mlUID. I still need to check how mlUID is set in the constructors, so that the common path, where it defaults to the global, keeps logging the same user as before.

MovePrevious only resets the pointer when iRowPointer is exactly 0. In the fiscal-year sibling the next branch decrements whenever the pointer is at most iRowCount. If this file follows the same pattern, which is probably the case, calling it at -1 goes to -2 and keeps falling. Changing the test to <= 0 pins the pointer at -1, the before-first position, however many times it is called.

The tab export turns InsertValues() into tab-separated text by replacing every ", " with "{tab}". Any quoted text value containing ", " then splits into extra columns. I'll move that splitting into a shared BOGlobals.TabValues helper that respects single-quoted segments and doubled quotes. Other objects can use the same helper, and its behaviour needs checking where it is defined. The later replacements for line breaks, tabs and quotes stay as they are.

Tests should run under a comma-decimal culture such as de-DE. InsertValues must then emit fractional Qty, UnitCost and SubCost with a period, and the zzTs filter literals must keep "/" and ":". Commit and delete command text should carry a non-global mlUID when one is set, and still carry the global UID in the default case. MovePrevious called repeatedly from -1 should leave the pointer at -1. An export row whose text field contains ", " should produce the right number of {tab}-separated columns.